Saving a management-of-change record gets the office and tree-node mappings wrong. A sub-category that is still selected and already exists is flagged as deleted. Saved offices that stay selected are flagged deleted and also added again as new rows. Saved offices that are deselected are not flagged deleted at all. Offices hidden by the current filter also seem to drop out of the selection. Saving should keep what is still selected, mark as deleted only what was deselected, and never create duplicate office rows, so the stored mappings match what the user chose.

Both merge methods have their deletion flags backwards. In the tree-node merge, when a selected sub-category already has an entry in list1 (matched on MtnSubCategory), the code sets MtnIsDeleted to true. The user has just kept that entry, so it should be false. The vessel/office merge has the same inversion. For each saved row (one with a non-blank MfmId), a saved row with no matching selected entry gets MfmDeleted = false, and a saved row that is still selected gets MfmDeleted = true. Both need to be flipped.

The office merge has a second problem beyond the flags. It builds one new MarineVesselMappingResponse for every selected office and appends all of them to genericList at the end. A saved office that stays selected therefore ends up twice, once as the saved row and once as a fresh row with no MfmId. The method's own comment describes this: 2 saved rows and 3 selected offices give 5 entries. That count is only right when nothing overlaps. My fix is to take the matched new row out of list as soon as it is paired with a saved row, so that only truly new selections get appended. The comment then needs to describe the corrected case: 2 saved rows and 3 selected offices, one of them saved, give 4 entries.

The selected offices are read from VesselList. I think that collection is the filtered view the user sees, so an office that is selected but currently filtered out would look deselected and get its saved row marked deleted. The _filterOfficesList field looks like the fuller set behind the filter, so I want to build the selection from it instead. Its exact contents are unclear from the name, so I still need to check how it is filled and confirm that its items carry the same IsSelected state as VesselList.

Removing from list while looping should be fine, because the loop variable appears to come from the saved rows and not from list. I need to confirm that. One edge case still needs a look. If two saved rows share a VesId, the first one removes the matching new row, the second finds no match, and that second row gets marked deleted. There is also a gap in the loop's branching: a matched row whose MfmId is blank falls through both branches. That should not happen if the loop only covers saved rows.

For tests, take 2 saved offices and 3 selected offices where exactly one overlaps. The result should have 4 entries. The overlapping saved row should have MfmDeleted false, the other saved row should have MfmDeleted true, and no two entries should share a VesId. A second test should select an office that is hidden by the filter and check that its saved row is not marked deleted. For tree nodes, re-selecting an existing sub-category should leave its entry with MtnIsDeleted false and should not add a second entry.